On servers or for users whose regional settings use a comma as the decimal separator, searches that filter by processing fee percent, minimum, fixed or maximum amount, or payee percent or fixed amount do not work. A value such as 1.5 goes into the generated stored-procedure call as "1,5". That breaks the call or shifts the arguments. These numeric filters must reach the database in a form it always understands, whatever the thread culture. Finance staff should get the same search results on any machine. The same problem affects the other payment-related search models built the same way.

The search method builds an exec string for a stored procedure by concatenation. Each filter that has a value is appended as ",@Name = " followed by the result of MyCode.Utils.valNull. Dates go through MyCode.Utils.ToDateString, so their format is already controlled. The fee and payee fields (ProcessingFeePercent_1/_2, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, PayeeAmountPercent, PayeeAmountFixed) are converted with a plain ToString(). That uses the current thread culture, so under a culture like de-DE or fr-FR a fractional value comes out with a comma. Inside an argument list the comma probably either fails to parse or splits one value into two parameters. Since valNull gets true as its second argument, it is probably emitting the value unquoted, which makes the comma worse.

These are nullable numerics; one sibling model tests them with HasValue. Nullable<T>.ToString() has no overload that takes an IFormatProvider, so I cannot just pass a culture to the existing call. I need to reach the underlying value's ToString(IFormatProvider). I could use .Value.ToString(CultureInfo.InvariantCulture), which is safe here because each term is already guarded by "== null ? ''". I prefer the null-conditional form, ?.ToString(CultureInfo.InvariantCulture) ?? "". It does not depend on the guard staying next to it, and it never throws. The ?? "" fallback can't actually be reached given the guard, but it keeps the expression a string. I'll add using System.Globalization at the top rather than writing the type out in full on every line.

I could instead switch the whole method to set the thread culture temporarily, or rewrite it to use real SqlParameters. Changing the thread culture is global and fragile in a web request. Moving to parameters would reshape the query API that callers and the valNull helper rely on, across many models. Invariant formatting fixes the actual fault with the smallest change, and I can make it the same way in every sibling model.

I'm leaving PayItemFK alone. It is a key and is probably an integer, so no decimal separator appears in it. The date fields are already formatted by their helper. Invariant culture also fixes the negative sign, and the default format never adds group separators, so very large amounts can't pick up thousands marks either. Null values stay out of the string, just as before.

The same pattern appears in several other payment search models. Their parameter names differ (@SearchProcessingFeePercent / @EndProcessingFeePercent, @ProcessingFeePercent_1 / _2, and so on), but the ToString calls are the same. Each needs the same conversion plus the Globalization using. Some of those models use a HasValue guard instead of == null, but the conversion works with either. I should also search the project for other decimal ToString() calls that feed valNull, since more models probably share this generated shape.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then assign fractional values like 1.5 and 12.75 to the _1 and _2 fields and check that the search string has "1.5" and "12.75" and no "1,5". A second case should leave the fields null and confirm that their parameters are left out. A third should check that a negative value and a large amount format without group separators. Running the same assertions under invariant culture shows the output no longer depends on the machine's settings.